The "all picture frames" settings dialog does not close when OK or Cancel is clicked. It stays on screen until some other modal content happens to open. It also still sends the lock, unlock or clear choice through the old game proxy, and it reads the frame from the generic current entity rather than the frame the user selected. The picture frame code has moved to the chamber scene and the new network layer.

The dialog should open as its own modal window and close as soon as either button is clicked. OK should apply the chosen state to every frame in the current chamber and channel.

At the moment `Show` stores the `SpecialEntityManager` in `_sem` and assigns `Instance` to `WindowContentManager.Instance.ModalContent`. Neither button handler closes anything directly. Each one adds the static `Close` to the `Opening` event. `Close` then clears `ModalContent` and unsubscribes itself, but only when the next `Opening` fires. So after OK or Cancel, the dialog stays visible until something else opens. `Loaded` casts `_sem.CurEntity` to `PictureFrame`, and OK calls `MainProxy.GameInterface.PictureFrameChangeStateAll` with `PROTOCOL.PICTUREFRAME_ALL_CHANGESTATE` and a `PictureFrameState` value.

The deferred close is the user-visible bug. The other changes follow from the move to the chamber scene. Picture frames now live in `Torridex.Client` and carry a `Gsa`, and the manager keeps a selected frame. Requests should go through `Net.Current`. I could keep the `Opening` subscription and simply fire the event, but that keeps a global, stateful handshake for what is really a single modal dialog.

Instead I'll host the control in a `ThemeWindow`. `Show` creates one, calls `ShowWindow(Instance)` and then `ShowDialog()`. `Close` asks `ThemeWindow.GetCurrentAccessWindow(Instance)` to `CloseWindow(Instance)`. This needs the class to be a real `System.Windows.Controls.UserControl`, so I'll name that base explicitly next to `IWindowContent`. Both handlers then call `Close()` directly.

OK closes first and then sends. That ordering is fine because `Instance` and the radio buttons remain readable after the window goes away. The server call becomes `Net.Current.SetSpecialGalleryGlobal`, passing `CurrentChamber.Id`, `CurrentChamber.ChannelId` and the state cast to `int`. That means a plain enum is needed with `LOCKED`, `UNLOCKED` and `CLEAR` in that order, because the integer value is what reaches the server. `Loaded` should read `_sem.SelectedPictureFrame`. I still need to confirm that `SpecialEntityManager` exposes that property with a type compatible with the client `PictureFrame`, and whether the cast remains necessary. The existing null branch keeps handling the no-selection case.

There are a few edge cases to watch. `Show` must still set `_sem` before the window displays the content, because `Loaded` depends on it. The comment should say "before the window shows it" now that `ModalContent` is no longer involved. `ShowDialog` blocks the caller, which differs from the old non-blocking assignment, so I should check that the callers of `Show` tolerate that. `Instance` is reused across calls, and a WPF element can only have one parent, so a second `Show` has to work after the first host has closed and released the control. `GlobalDataSingleton.GetInstance().CurrentChamber` could be null if the dialog were ever opened outside a chamber. That deserves a look, even though the dialog is probably only reachable from inside one.

A test should check several things. Clicking OK closes the window immediately and sends exactly one `SetSpecialGalleryGlobal` request, with the chamber id, the channel id and the integer matching the checked radio button, falling back to `CLEAR` when neither lock nor unlock is checked. Cancel should close the window and send nothing. Opening the dialog twice in a row should work.